The diamond store keeps offering a free-diamonds page after the player has already claimed it. For example, after liking on Facebook and returning to the app, reopening the store still lists the Facebook row, which suggests the reward can be claimed again. A page that has already paid out should no longer appear, and the remaining rows should sit evenly without a hole where it used to be.

Right now `SetData` in `PopupDiamondStore` unconditionally adds the Twitter, Facebook and more-games rows. After that it lays them out from `y = 0`, stepping each row down by its height plus the vertical gap. Each of these pages already sets a flag when its reward is paid: `LIKED_ON_FACEBOOK`, `FOLLOWED_ON_TWITTER` and `MORE_GAMES_CLICKED`. The store just never checks them. I'll give `AddListItem` the claim flag for its row and skip creating the row when `PlayerDataManager` reports that flag as set. Skipping at creation time, rather than hiding a built row, keeps `mListItems` holding only the rows that are visible. The existing layout loop then stacks the survivors with no gap and needs no special case.

The existing prestige test already claims the Facebook page and checks that the store closes. I'll extend it to reopen the store and pin three things: only two list items remain, none of them carries the Facebook description with `[num]` filled in, and the second row sits exactly one row height plus `itemGapVertical` below the first. Comparing positions to 3 decimals avoids float noise.